Error responses from the web services carry a JSON body but no JSON content type. Callers that check the content type before parsing, or that expect every answer in JSON, treat these faults as unreadable. Error responses should declare themselves as UTF-8 JSON, just like normal answers do.

The error handler in ServiceBehaviors builds its fault with Message.CreateMessage, using a DataContractJsonSerializer over the body. It marks the message with a WebBodyFormatMessageProperty for JSON and sets the status code on the HttpResponseMessageProperty. Nothing sets a Content-Type header, though. What goes out on the wire then probably depends on the host's defaults, and those likely do not say application/json. That is the gap with the host factory, which now answers in JSON by default and returns 400 and 404 as web faults. The callers read every answer as JSON.

The fix is to set the Content-Type in the same HttpResponseMessageProperty initializer, as "application/json; charset=utf-8", right beside StatusCode. I am not adding a separate property or relying on the body format alone, because the body format evidently does not produce the header. FaultException still returns early, so those faults are untouched. The header needs System.Net for HttpResponseHeader; I still need to check that this file imports it. A test should check that a failing call's response has a StartsWith "application/json" content type along with its error status.